When a price with a fraction, such as 1500.25, is pasted into the price box on the income screen, the line does not go through cleanly. Typing cannot produce such a value, but pasting can. The price should be taken as a whole amount, so that both the line total and the saved income record come out right.

On the income screen, with RbIncome checked, a barcode search fills in the item. Pressing Enter in TxtOToo then computes the line total into OZDun from txtOUne and the quantity, and BtInvise_Click writes the row to Income with its PriceAmounts. The handler probably assumes txtOUne holds digits only, which keypress filtering would guarantee for typed input but not for a pasted value. A fractional string like "1500.25" then probably fails the parse or carries the fraction into the amount. The fix I want is to read the box as a decimal number and take a whole amount before computing and saving. I do not want to reject the paste, because a usable price is sitting there.

For the test, I extend the income scenario. I search item 2 by 8650000000028, paste "1500.25", enter quantity 1 and press Enter. The test asserts that OZDun shows "1,500", so the whole value keeps its grouped display, and that the saved PriceAmounts for ItemID 2 is 1500. A fraction of .25 does not tell rounding from truncation, so the test does not pin that choice.